The map opens the phone message popup by instantiating a prefab loaded from Resources ("PhoneMessage/MobileMessagePopup"). The popup tests build the controller directly as a plain scene object, so they never exercise that path. Opening the popup must fill in only the clone: the message text and the used button label appear, the used button is shown, and the unused one is hidden. The loaded prefab must stay as it was, with both layouts still in place and all its texts empty, so later openings start clean. Today nothing guards the prefab.

Right now OpenPhone sets GameData.curMsg and builds a GamePhoneMessageAutoCountoller through Kit.Make. The callback wires messageParent, two layouts, the text children, the content table and the private sprite maps. The test then drives that object. The map does not work this way. It loads "PhoneMessage/MobileMessagePopup" from Resources and instantiates it. So a controller that writes through to the loaded asset, instead of the live clone, passes every current test.

That matters because anything the controller does to the asset sticks around for the next opening. It might set Text.text, toggle button objects, or destroy or detach the layout it doesn't use. The next popup would then start from a damaged template, with stale text or with contentTransform[1] gone. I probably need to look at the controller (and whatever else changes with it) to confirm where it touches the prefab. Either way, the test has to reproduce the real opening path before it can catch this.

So I'll register the popup as a Resources prefab with Kit.Prefab under the same path. I'll attach the controller to it and wire up the same children, content and sprite maps as before. Then I'll instantiate it the way the map does and return the clone's component. I prefer this to keeping Kit.Make and poking at a second object. The point is to go through Object.Instantiate on a Resources asset, since that is where instance and asset can get mixed up. The existing wiring moves over unchanged: same layout names, same classcontenttext/classbtntext texts, same "go" button leading to pScene, same Name5 sprite at 64×48 and the Show build sprite. That keeps the other assertions valid.

One edge case matters. The references the prefab holds, such as messageParent, contentTransform, content[0].trans and the Head and Build images, must come through Instantiate remapped to the clone's own children. If they don't, the controller could write into the template even when it is correct. The test has to read results from the clone's contentTransform[0]. It also has to reload the asset on its own to check the template. Texts are gathered with GetComponentsInChildren(true), so inactive button labels still count.

On assertions: the clone's first text must equal the localized "txt_message_1.1". The second must equal "invitation_txt_go". The first button's object (two parents up from its label) must now be asserted active, not only the second one inactive. Otherwise a controller that hides both would pass. Then I load the prefab again from Resources. Its contentTransform[0] and [1] must both be non-null, and every Text under it, inactive ones included, must have empty text. The head-portrait checks after that stay as they are, now run against the clone.

Other tests in the class that call OpenPhone automatically go through the prefab path too. I should check that none depends on the object being named "Phone" or on Kit.Make-specific setup. The destroy-signal recording and the Go navigation should behave the same on a clone, but that needs a quick look once the change is in.